Chart and drawing-tool identifiers in the analysis window's business code are plain shorts compared against bare numbers such as 5 and 240, and the tool-state code still imports the Office Core and Excel interop namespaces. The chart-type identifier is moving to a proper typed value across the project, and this code should follow it without behaving differently. Tool 5 must still be left alone, 240 must still mean "no tool", and per-type chart counts must keep landing in the same slots.

Right now setSelectedButton takes a short chartID and returns early when fAnalysis.dg.currentChartID equals 5. It unchecks the line button in a switch case for 240. clearSelectButtonState resets dg.chartID to 240, and the list-building code indexes dg.countChart directly with itmeChart.chart_id. The chart-type fields on dg and ChartInfo are becoming the Graphic enum, and the chart-info code elsewhere is already casting chart_id to int or short. With that change, none of these spots compile: comparing an enum to a literal other than 0, using an int constant as a case label, assigning 240, and using an enum as an array index all need explicit conversions. I keep the numeric values and cast them to Graphic instead of switching to named members. This way the stored values and the tool semantics stay exactly as they are. I also change the setSelectedButton parameter to Graphic so callers pass the typed value. Each call site still passing a short needs a look.

I also drop the office alias and the Excel interop using. Nothing here seems to need them, and Excel interop probably declares its own Graphic type, which would make the bare name ambiguous. The other business files are dropping the same import. I should confirm no Excel or Core type is still referenced in this file. The countChart cast to int picks the same index as before, so an out-of-range chart_id still fails the same way. A test should check three things: tool 5 still returns early, 240 still unchecks the line button and is what clearSelectButtonState writes, and loading charts increments the same countChart slot as before.